The Selnobex measurement screen stays empty. With a sensor running the Selnobex application, neither the raw values tab (button steps/ADC and temperature) nor the application values tab (the application's values and temperature) shows anything, even while the application reads the data. Users need both tabs to show live values from the sensor so they can watch a measurement as it runs.

The Selnobex application already decodes every DAQ packet. For the raw daq it feeds the step values into the matching signals in `Signals`. For daq 3 it builds a new `RawData` with `Temperature` from the raw reading divided by 10, and pushes that into the "Temperature" signal. In the later step that fills `AppSignals` from `Signals` and sets `AppTemperature`, the results land only in properties and signals. Nothing tells the view model, so `OnRawDataMessage` and its siblings never run and the screen's `RawData`, `RawDatas1`, `AppData` and `AppDatas` stay unset.

I'll give the application four callback properties: raw collection, raw temperature, app collection and app temperature. Each is invoked with null-conditional calls right after the matching value is ready. That way an application with no screen attached still works. The view model assigns its existing handlers in its constructor after the configuration cast. Plain assignable delegates, rather than events, fit the one-screen-per-application ownership, and a new screen simply replaces the old one. A test should run the application through a simulated slave and check that tab 0 shows temperature 23.5 and ADC 1500, and that tab 1 shows the app temperature 24.5 and a first value of 700.